The mod tool test that checks events and scenes stop at their limits never opens the scene editor. It builds a lone scene navigation panel, hand-links one popup list and sets the editor's current event directly, so nothing shows that opening an event's scenes from the event editor actually works or that the navigation label follows along. I want the test to open the scene editor the way the event editor does. It should check that the label reads "SCENE 1", then "SCENE 2" after adding a scene, and it should still check the 200-scene limit popup.

Today the test opens the mod tool, adds an event called "Long" and pads it to 200 scenes. It then makes a standalone SceneNavigationPanel on a deactivated GameObject, links only nextScenePopupList through TestSupport.Link, and attaches a bare EventSceneEditor whose currEvent it assigns by hand. That is enough to reach OnClickAddScene and the MAX_NUM_SCENES_REACHED popup. It skips everything EventEditor.ShowEventSceneEditor does, so a break in wiring the event into the scene editor, or in refreshing the navigation panel, would go unnoticed.

I'll build the real chain instead. I use PlayerStage.Make and PlayerStage.Fill to create the EventSceneEditor with all the panels it refers to: dialog, options, background, layout, validation and navigation. The dialog and background panels get the mod data manager taken from Open(). The layout and navigation panels get their back-reference to the scene editor. Then I fill the EventEditor itself. The four navigation buttons (next, previous, fast forward, fast backwards) each also get a UIButton, probably because the panel toggles them when the scene index changes and would fail without one. Patching the old test by linking more fields one at a time with TestSupport.Link would keep chasing missing references and still never go through ShowEventSceneEditor. This follows the other tests, which now drive the keyboard and pause screen through their real inputs rather than setting state directly.

With the editor open through ShowEventSceneEditor, the first check is that sceneIndexLabel reads "SCENE 1". Then one OnClickAddScene should move it to "SCENE 2". That pins down that the event reaches the editor and that adding a scene both grows the event and moves the navigation to the new scene. I rename the test to say it also covers opening the scene editor.

The limit part stays as it was. AddScene(false) pads the event until GetNumOfScenes reaches 200. One more OnClickAddScene must raise the MAX_NUM_SCENES_REACHED popup and leave the count at 200. Because the panel is now the real one inside an opened editor, the limit check runs against the same objects a user would touch. Whether the layout panel's Fill with 0 and the false passed to Make behave as I expect is worth a look when I run it.